The settings class is called UserSettings2, an odd name with a stray suffix, while the XML root element, the serializer, the reader and the writer all say "UserSettings". Rename the class to UserSettings everywhere so the name matches the persisted document. The settings file format and the loading behaviour must stay exactly as they are.

LoadUserSettings reads the file through ObjectStorage.ReadXmlFile with a UserSettingsSerializer and casts the result to UserSettings2. It swallows InvalidOperationException and IOException and falls back to a fresh default instance when the file is missing, unreadable or yields null. The "2" suffix exists only on the type name. The element name, UserSettingsReader, UserSettingsWriter and the Read43/Write2 methods already use "UserSettings". So a plain rename is the right fix. Adding an alias or a subclass would leave two names for one concept, and the writer rejects any subclass through its exact typeof check.

The rename has to reach every use. That covers the class and its region, the reader's instantiation and return type, the writer's signature, type check and cast, and the comments that name the type. It also covers AppHost's UserSettings property and its backing field, MainForm, the recent-files menu, and the tests that construct the type or reflect "userSettings" into AppHost. A member named UserSettings now has the same name as its type. C# allows that, though it is worth checking that it resolves cleanly. The existing tests should still pass unchanged in meaning: the file-locked read keeps StatusBarVisible false, a bad WindowState value falls back to Normal with an empty size, and recent files cap at 32.